The statistics search runs in a background worker, but the handler reads radio buttons and the period combo box and fills grids straight from the worker thread. That can throw cross-thread exceptions or misbehave. The search must run without touching WinForms controls off the UI thread.

backgroundWorker2_DoWork runs on a thread-pool thread. Even so, it checks radio_summary.Checked, combo_period.SelectedIndex and radio_Lent.Checked directly. It then calls the summary and detail search routines, such as SearchDetail, which probably fill grids. WinForms controls belong to the thread that created them, so these accesses are cross-thread. Depending on the debugger setting they raise InvalidOperationException or silently corrupt state.

The smallest fix that keeps the existing structure is to wrap the whole body in this.Invoke with a MethodInvoker delegate, so every read and every grid fill happens on the UI thread. Another option is to capture the control values before RunWorkerAsync and pass them as the argument, then fill the grids in RunWorkerCompleted. That is cleaner, but it means reworking each search routine. I accept that the UI thread now does the work, so the background worker mostly stops offloading it. ProgressChanged reporting from inside the search routines still needs a look, because it now comes from the UI thread. A test should run a summary search and a detail search and check that no cross-thread exception occurs and the grids populate.